The filtered text box's input-preview handler is still named after a version-number text box. Its real job is general character filtering against allow and deny lists, so the name misleads readers. Rename it to match the control, with no change in behaviour.

The constructor subscribes a handler to PreviewTextInput. That handler checks typed text against ValidCharacters first and then against the InvalidCharacters deny list. The default deny list holds characters that are usually not allowed in file names. The handler is called VersionNumberTextBox_PreviewTextInput, which suggests a control for version numbers only. It probably came from a narrower earlier use. The control is a general filtered text box, so the name no longer fits.

I'll rename the method to FMFilteredTextBox_PreviewTextInput so it follows the usual Control_Event pattern, and I'll update the subscription in the constructor to match. The method is private by default and is only wired up here, so nothing outside the class should depend on its name. I'll still do a quick search for other references to be sure. The filtering logic stays exactly as it is. The existing tests on allow-list and deny-list behaviour should pass unchanged. A test could pin down that a default deny-list character such as ":" is still rejected after the rename.